The load-type dropdown on the cooling load profiles panel's ribbon does not build or populate correctly, because the items it adds resolve to the wrong ComboboxItem type rather than the ribbon toolset's own. The dropdown should list "Space Load" and "Coil Load" as proper combo items, so that users can switch between the two load views.

In pnlViewCoolingLoadProfiles, the ribbon setup creates LoadTypeCombo as a Toolsets.Combobox with DropDownList style. It then adds two entries built with a bare `New ComboboxItem(...)`. Because the combobox itself is qualified with Toolsets, the unqualified ComboboxItem probably resolves to a different type with the same name, likely from another imported namespace, or it fails to resolve as ambiguous. In either case LoadTypeCombo.Items gets objects that are not its own item type. After that, the code sets LoadTypeCombo.Value to CoolingLoadType.SpaceLoad, and that selection relies on the items carrying matching values.

The smallest fix is to qualify both item constructions as Toolsets.ComboboxItem, so they match the combobox's qualification. Changing the file's Imports would be a wider and riskier move, because other code in the class may depend on the current resolution. The arguments stay the same: the enum value, the localized caption, and an empty string. Other places in the project that build Toolsets comboboxes with unqualified items still need a look. A check should confirm that the combo shows both entries, starts on Space Load, and reports the right CoolingLoadType when the user changes the selection.